The firmware image grid shows some hex files wrongly. The first row is labelled with the first data line's exact address rather than the start of its 0x100 block. An image whose data starts below 0x100 is mistaken for "no row yet" on every line. Data records that do not start on a 16-byte boundary are drawn at the left of the row instead of under their real address. Bytes should land in the columns that match their addresses. Separately, the write button can be clicked again while a write is still running, and it should not be.

When loading the hex file, the loop uses last_addr as both "last block seen" and "no row exists yet", with 0 as the marker. Because last_addr is set to addr / 0x100, an image starting below 0x100 leaves it at 0, so the first-row branch runs again on the next line. That first branch also calls AddRow(addr) unrounded, so the row label is off whenever the first record is not block-aligned. I'll use UInt32.MaxValue as the marker, since addr / 0x100 can never reach it, and pass addr / 0x100 * 0x100 to AddRow so the first row matches how later rows are keyed. The else branch still needs a look to confirm it compares blocks the same way.

The routine that fills cells parses the byte count and takes the data from position 9, but places byte i at column i + 3 + (rowCount - 1) * 0x10, ignoring where the record sits inside its 16-byte line. I'll read the low address byte (characters 5–6 of the record) and take it modulo 0x10 as a starting offset within the line. Using the full address field isn't needed, because the higher bits already pick the row and sub-row. One edge case is a record that crosses a 16-byte boundary: offset plus byteCount above 16 would spill into the next sub-row's columns or past the last cell. This probably doesn't occur in the files we handle, but it's worth checking. A test should load a file with data starting at 0x00, one starting mid-block, and one with an unaligned record, and check each byte's cell and the first row's label.

In the write handler, the button stays active during the long meter exchange. I'll disable btnWriteMeter next to the wait cursor and re-enable it in the finally block beside Cursor = Cursors.Default, so it comes back even after an exception. The other meter forms get the same treatment for their read and write buttons.